When a decoder setting is changed on the random/trigger sound page of the loco editor, nothing happens. The page never reports the edit, and its embedded trigger-sound control is never told which decoder or memory bank it works on. Edits on this page should be written to the decoder with both the CV number and its value, the same way other editor pages are meant to do it.

Right now DlgEditLocoPg32SoundRndTrigger declares EventCfgWrite08 as xDialogPage.delegateDecoderConfig. Elsewhere that delegate is only ever invoked with a CV number and no value, and in one place it is wired to a handler that just refreshes the CV list. Its xMemorySet and xLocoSet are empty, and ctrlExtTriggerSound has no subscriber. So the trigger control has no decoder data, and even if it raised a write, nothing would forward it. The loco edit dialog probably never subscribes to this page either.

I'll retype the event as LANRITRA.Data.delegateCfgWrite08. That way the value travels with the number and the dialog can hook it straight to DecoderWrite08. Sibling pages like the motor and FX pages are getting the same fix. In the constructor I subscribe to ctrlExtTriggerSound.EventCfgWrite08 and forward through a private CtrlEventCfgWrite08, which stays null-safe while no handler is attached. xMemorySet passes through to xMemorySelect and xLocoSet to xDecoderSet. On the dialog side, the page needs to be subscribed and have its loco set. A test should show that a change in the trigger control reaches DecoderWrite08 with the same number and value.